The gacha sequence code no longer builds against the current engine API. Two things in it use names the engine does not accept. The bag and its rarity effect are placed relative to the camera using a transform-space value that no longer exists. The swipe handler casts its touch argument in a way it no longer needs. We need this screen to compile again, and the bag and effects must still appear in front of the camera as before.

The sequence copies the camera's world transform onto the gacha bag. It then translates the bag along its own axis by 0,0,-2 in GameObject.Space.Self and turns it to face the camera with LookAt. The bag-rarity FX does the same with an offset of 0,0,-1 before its rotation is set explicitly. The engine's GameObject.Space no longer offers Self. Other screens are being moved to GameObject.Space.Object for the same self-relative meaning (the set-details rotation also uses Object now), so I use Object in both places. I don't keep a hand-rolled world-space offset computed from the camera's forward vector, because the space argument already expresses "along its own axis". The offsets and the LookAt/WorldRotation calls that follow stay as they are.

In the swipe math, the line that builds point A casts obj to InputEvent before reading LocalPos. The very next line already reads obj.Distance directly, so obj's own type evidently carries these members and the cast is redundant. I drop it so LocalPos is read from obj the same way. It's probably worth checking that obj's declared type really does expose LocalPos, so nothing quietly changes behaviour. A test, or a manual check, should confirm that the bag still spawns two units in front of the camera facing it, and that the FX spawns one unit in front. It should also confirm that swipe distance to the bag's screen-space center is unchanged.